Several UI test classes each carry their own private copy of the message-pump wait helper, and the copies differ in timeout defaults, loop shape and return logic. I want one shared version used by all of them, so waits behave the same everywhere and fixes land once.

Right now this test file has its own private PumpUntil. It calls Application.DoEvents and sleeps 20 ms while the condition is false and under 8000 ms have passed, then returns done(). Other test classes hold near-identical copies, but they drift. Most take a timeoutMs parameter, one calls it millis. Defaults are 8000 or 20000. One version loops on DateTime.Now with a 10 ms sleep. Return logic differs too: some re-evaluate done() at the end, others return false on timeout. I will delete every private copy and have each file pull in a shared static helper on TestHost with using static, so most call sites stay unchanged.

The new shared helper's default timeout and its exact behaviour still need a look. I am assuming the default is probably 8000 ms. If so, callers that relied on a 20000 ms default have to pass 20000 explicitly, which is the drive-record and trace tests, or they will start timing out on slower hardware. This file's call sites only relied on the 8000 ms default, so they need no argument. A test should check that the shared helper returns true once the condition holds and false after the timeout.